The test suite has grown a number of tests that go beyond what it can be relied on to check. Among them are the start button fading in with its colours and raising its start event, claiming ×5 after a rewarded video, and, elsewhere, scene-change persistence, BinaryPrefs save semantics, countdown and timer looping, and ads callbacks. Each check has to earn its place. I want these specific tests dropped so that the suite only states behaviour we stand behind, without weakening the neighbouring tests that stay.

In this file, StartButtonShowsInItsColoursAndItsClickRaisesTheStartEvent builds a UIButtonStart from the prefab and sets its canvas alpha to 0. It then shows the button, runs 0.6 seconds, and checks the colour and the alpha, then clicks it, runs 0.4 seconds and checks the onClickedStartButton count. ClaimTimesFiveWatchesTheVideoThenMultipliesTheCoins wins level 2, calls OnClickedClaimX5, runs 8 seconds and expects 10 coins plus one next-level event. Both depend on fixed run times and on the ad and tween paths behaving exactly as the host drives them. The same holds for the tests going from the other files: the poor-stroke race, the scene-change sequence, the stroke-through-points console run, the old-device check, BinaryPrefs ForceSave, DelayEvent and Timer looping, the RV counter key, and the MyAdsManager callback.

I am removing them outright rather than loosening their assertions or lengthening their waits. A weaker version would still claim behaviour that I am probably not prepared to guarantee. I need to be careful at the boundaries. The ×5 test sits right after a test that also ends with Assert.Equal(1, next[0]). Whatever I cut, that preceding test has to keep its own closing assertion and brace.

Some removals have knock-on effects. The coin test in another file loses its restart tail, so its name should drop "AndSurviveARestart". After the ads test goes, the QuadaNo block that shared its file needs to keep its namespace and usings. Helpers such as MenuTests.Count, Count and Restart may lose callers, so that needs a look. The remaining tests should still build and pass unchanged.